In the array-of-boxes comparison inside the DiffReport namespace, the temporaries holding each element's two corner points are named temp1 and temp2. Those names hide which side is the value under test and which is the target. I want the names to show that, so the loop reads clearly and later edits don't mix the two up.

Today the loop runs over valueArray by index. For each element it copies the first two Vector3 entries from valueArray[i] and targetArray[i] into two-element arrays. It passes them to MatchesPointSet with dValAns and returns false as soon as one pair fails. The arrays are named temp1 and temp2. Nothing in those names says one comes from the value and the other from the target. The argument order to MatchesPointSet matters if that function treats its sides differently, so a swap would be easy to miss.

I'll rename them to valueBox and targetBox. "Box" fits because each holds exactly two corner points. A helper method would be more than this needs. Behaviour stays the same: same indices, same argument order, same early return. The names are local to the loop body, so nothing else has to change. Existing tests of this comparison should pass unchanged, and no new test is required.